In the merge-experience calculation, the local holding each sacrifice's material merge override is called `num`, so the override-versus-predicted rule is hard to read. It should carry a name that says what it holds, and the computed experience must stay exactly the same.

For each sacrifice, the loop asks Game.GetMaterialMergeOverride for a value, keyed by the sacrifice's monsterId and the card. It adds that value to _gainExp when it is positive. Otherwise it adds the sacrifice's predictedMergeExp. The comment above explains that a positive override replaces the prediction and is not added on top of it. The generic name `num` hides this, so anyone reading the ternary has to go back to the call to see what it compares. I'm renaming it to `overrideExp` so the condition reads as its own rule.

This is a pure rename. The `<= 0` test, both branches, and the accumulation into _gainExp stay as they are. The _gainBouns and flag-bonus lines after it are untouched. Zero and negative overrides still fall back to the prediction. Nothing outside the local is affected, so no callers change. A test can pin the comment's own examples: override 0 with predicted 500 gives 500, and override 1200 gives 1200.